Sorting and column filtering on the Stanbic account statement detail listing fail. When a sort column, a filter column or a comparison operator is chosen, the value goes into the stored procedure call without quotes, so operators such as ">=" or multi-word column names break the statement. These values should reach the procedures as proper string arguments, like the date and text search values, and a missing value should still arrive as NULL.

Both methods build an EXEC string by concatenation. The sorting overload appends the result of ALL(whereClause, skip, take), then sortColumn bare, then sortDirection formatted with the invariant culture. The search method quotes searchDate and searchText through SingleQuotesExceptNull but appends column and oper raw. A column name is then read as an identifier or keyword rather than a varchar argument, and an operator like "=" or "<>" is not a valid argument at all, so the call fails or misbinds. The fix is to route sortColumn, column and oper through SingleQuotesExceptNull too. That keeps these three consistent with the neighbouring text arguments and probably still emits NULL for a null value, which the procedures likely handle as "no sort" or "no filter".

I am not switching to SqlCommand parameters here, because every call goes through V with a raw string and that would be a wider change. I still need to check whether SingleQuotesExceptNull doubles embedded single quotes; a column name containing an apostrophe depends on it. searchNumber and sortDirection stay unquoted, which fits their numeric types. Tests should cover a sort by a named column, a filter using ">=" and "<>", and a null column or operator reaching the procedure as NULL.